The grouped request and response types in this file refer to the operation, outcome and denial-scope enums by names that no longer match how those enums are declared and used elsewhere in the project. Neighbouring code (context, persistence, policy) already passes the Sila-prefixed enum values, so the project does not build cleanly. I want this file to use the same enum types as its callers, so that everything compiles and uses one consistent set of names. The request checks and the response fields should behave exactly as they do now.

Right now VelratoGroupedRequest takes its operation as a VelratoGroupedOperation. Its constructor checks that value with Enum.IsDefined against that type and then compares it with members such as ResolveDevice, Activate and ResourceLease to decide which fields are required. VelratoGroupedResponse stores a VelratoGroupedOutcome and a VelratoGroupedDenialScope, and its Friend constructor defaults the scope to None. The classes are Velrato-prefixed, and so are the enums they refer to.

The callers no longer match. The context builds its Activate request with SilaGroupedOperation.Activate, and CreateRequest takes a SilaGroupedOperation. Persistence casts the stored Int32 to SilaGroupedOperation, and the policy compares against SilaGroupedOperation and SilaGroupedOutcome values. The coordinator moves the other way and refers to VelratoGroupedResponse, VelratoGroupedContext and VelratoGroupedPaths, so the class names keep the Velrato prefix while the enums use Sila. This file sits in the middle and still names the enums the old way, which is why the pieces do not fit.

The smallest consistent fix is to change only the enum references here. I keep the Velrato names for the request and response classes, because the coordinator and the rest of this file still use those names. I considered renaming the enums back or adding type aliases with Imports. Both would undo what the other files already depend on, and aliases would leave two names for the same thing, which is the confusion I am trying to remove. So the operation field, the constructor parameter, the IsDefined check, every operation comparison, and the response's Outcome and Scope fields and constructor parameters all move to SilaGroupedOperation, SilaGroupedOutcome and SilaGroupedDenialScope.

The IsDefined call needs care. It has to name the same enum type as the parameter. If I updated the parameter but left GetType on the old enum, it would compile, but Enum.IsDefined would probably throw at runtime when given a value of a different enum type, not return False. So the parameter and the GetType argument must change together. The default SilaGroupedDenialScope.None depends on that enum having a None member, and I should confirm it does. Persistence casts raw integers into SilaGroupedOperation, so requests written before this change only read back correctly if the Sila enum keeps the same numeric values for each member. That needs a look at the enum declaration before I rely on it. The validation rules themselves stay as they are: the ResolveDevice exemptions, the paired agreement and seat check, the case-sensitive resource kinds, replacement only with Activate, and the 75-character limit on the previous code.

Nothing else in this file appears to name those enums, but I still need to search the project for any remaining references to VelratoGroupedOperation, VelratoGroupedOutcome or VelratoGroupedDenialScope. Each one will fail to compile once the references are consistent. The policy and persistence files are already switching, and other consumers of Response.Outcome or Response.Scope may need the same treatment.

Tests should check that building and running works end to end. A request built with each operation value should pass or fail exactly as before: ResolveDevice with no fingerprint or business, Activate with no expected identity, ResourceLease with "ai" rejected. An out-of-range cast integer should still raise "Unknown grouped operation." rather than a different exception. A request written by the persistence writer and read back through ReadRequest should come back with the same operation. A response built with no scope should report the None denial scope.